Challenges are no longer won simply by finishing a level: they now count landed planes ("Land 5 planes.", ids like land_5 and land_15). The gameplay module is also stopping its own handling of due letters. This test file still has two scenarios built on the old rules. One wins "first_shift" by landing the tutorial. The other expects a due letter to appear in play and be collected by a finger touch. Those tests need to go so the suite matches the game as it now behaves.

Two tests in this file check the old behaviour. StartedChallengeIsWonByFinishingTheLevel dispatches ChallengeStartSignal with "first_shift", lands the tutorial, and expects IChallengesModel to report it completed with one GameEndSignal. That relies on the gameplay module's isChallengeActive flag calling HApi.Gameplay.CompleteChallenge from OnLevelFinished. It also uses an id that the challenge catalogue is dropping. LetterDueInPlayWaitsForATouchThatAddsItToTheWord sets TimeUntil to 0 and expects a LetterGame2DAsset to be placed in play. It then touches it with Finger and expects the first letter collected. That placement comes from the module's Update, which calls TryGetLetter and moves the letter to a random point inside the screen bounds. Both behaviours are leaving the module, so these tests would fail for reasons that are now intended.

I could port the tests to the new ids instead. But nothing in the module will complete a challenge on level finish any more, so the first test's premise is gone. The challenge window tests already cover start, complete, cancel and fail with land_5, land_15 and land_30. Letter pickup moves to the letter quest test, which asks HApi.Gameplay.TryGetLetter for the letter and drops an Aircraft with a Rigidbody2D and a CircleCollider2D on it. That test then checks both the collected string and that the asset is gone. So I am deleting both tests rather than rewriting them. The four challenge and letter-collection usings only served these tests. I still need to confirm nothing else in the file uses them before removing them. The tutorial test just above stays as it is.